Several local variables in this grid/form code have names that do not say what they hold. In `AddColumn`, the column's data type is held in a variable called `value`. In two other methods, a variable called `svar` ("answer") holds a comment dictionary in one place and a list of layout names in another. This makes the methods harder to read and maintain. Give these locals descriptive names so each one says what it holds, with no change in behaviour.

In `AddColumn`, the local holding `column.DataType` is called `value`. It is compared against `typeof(decimal)`, `typeof(Int32)` and `typeof(DateTime)` to pick the `FormatType` and `FormatString`. A reader could easily take it for a cell value rather than a `Type`. In `AfKommentOpkrtype`, `svar` is a `Dictionary<int, string>` that is passed into `FjernKommentarUdvidet`, probably to collect comment text per key. In the method that refills `layoutcb`, `svar` is the result of `GetLayoutList()`, which is then iterated to add items. The same vague name is reused for two unrelated things.

I'm renaming these to `type`, `kommentarer` and `layouts`. These are pure local renames. The scopes are confined to each method, so nothing outside needs to change and no signatures move. In `AfKommentOpkrtype`, `svar` may also be read after the dialog returns, in code beyond the portion I'm editing. Every remaining use there has to be renamed along with the declaration, otherwise the build breaks. The compiler will catch any I miss. I'm not adding an `else if` chain or a switch on the type in `AddColumn`. That would also be behaviour-neutral, but it goes past the aim of this change, which is naming.

No behaviour changes, so no new test is required. It is enough that the project builds and the existing behaviour holds: decimal columns get "n2", Int32 columns get "n0", DateTime columns get no format, and the layout combo still lists every entry from `GetLayoutList()`.